Starting an initial synchronization with invalid settings, such as a bad date range or mode combination, makes the controller action blow up instead of telling the user what went wrong. The request should return a JSON message explaining the problem, and no sync should start.

The controller action finds the profile and, if it is non-null, calls InitializeInitialSyncProfile with jiraToTfs, tfsToJira, startDateTime, endDateTime and mode. It then sets Jira read-only statuses, saves the profile and logs that initial synchronization has started. InitializeInitialSyncProfile probably validates its inputs and throws ArgumentException when they are wrong. Nothing catches that today, so the exception escapes the action as an unhandled server error, and the client gets no readable reason.

I'll wrap only that call in a try/catch for ArgumentException and return Json with message set to ex.Message. That returns early, so SetJiraReadOnlyStatuses, Save and the "has started" log never run on invalid input. I am catching only ArgumentException, not a broad Exception, so real failures still surface. The front end probably already reads a message field from this action's JSON responses, but I should check that before relying on it. A test should pass invalid arguments and assert that the response carries the message, the profile is not saved and no read-only statuses are set.